Each group sequential calculator class carries its own private copies of the routines that seed stage looks from the design template and clone the look array into per-boundary working arrays (efficacy, futility, harm, harm futility). The copies do the same job under different names in each class, so a fix to one is easily missed in the others, and they may already have drifted apart. The survival single-sample calculator should use the same shared routines as the other calculators, with every design producing exactly the boundaries it does today.

Right now the survival single-sample class seeds looks 1 through NumStages from Looks(0) with its own CopyDesignToLook. Then, in each design branch, it fills the working arrays PassLook1 to PassLook4 with SaveLooksEfficacy, SaveLooksFutility, SaveLooksHarm and SaveLooksFutilityHarm. Every call has the same shape: a count of NumLooks + 1, a factor, the source Looks array and a destination array that was just ReDim'd to NumLooks + 1. The factor is 2.0# in the two-sided branches and 1.0# in the one-sided ones. The other calculator classes do the same work under their own names: BoundInit and SetupLooksBE/BFE/BH/BFH in the proportion class, CopyLooksForBE and its siblings in the mean non-inferiority class, and CopyLook with PrepareEfficacyLooks and the like in the two-sample survival class.

The problem is the duplication, not any one call. Four or more sets of near-identical helpers mean that any change to how a boundary type gets its spending settings has to be made in every class. There is nothing to stop one class quietly handling, say, the harm side differently from another.

I want one shared set with a single name per role. CopyLookSettings replaces the per-stage template copy. CopyLooks builds the efficacy working array, and CopyFutilityLooks, CopyHarmLooks and CopyHarmFutilityLooks build the other three. I'm keeping the existing argument order (count, factor, source, destination) so each call site changes only its name, and the counts, factors and ReDim sizes stay as they are. I could fold everything into one routine with a boundary-kind argument, but four explicitly named routines match how the branches already read: PassLook1 is efficacy, PassLook2 is futility or harm, and so on. That keeps mistakes at a call site easy to spot. Leaving private wrappers in each class that forward to the shared code would keep the naming split alive, so I'm not doing that.

The real risk is behaviour. Before I switch this class over I need to confirm that its SaveLooks* routines and CopyDesignToLook do the same thing as whatever the shared versions are built from: which bound fields they write, how they use the factor, and whether they touch the hypothesis settings. If this class's versions differ in any way, I have to reconcile that difference on purpose, not pick it up by accident. The ordering constraint stays the same: bound arrays are still reallocated only after the per-stage copy loop. The comment right after that loop still names CopyDesignToLook, so it should be updated to the new name. The count passed in is NumLooks + 1, and the shared routines must stay within both the source and destination bounds for that count.

Once no call sites are left, the old private helpers in this class can probably be deleted. I still need to search the project to make sure nothing else calls them. The other calculator classes get the same renaming. Any calculator not yet converted should be found and moved over too, so the old names disappear completely.

For tests, I want to run every design path this class supports, including the one-sided designs with factor 1.0# and the two-sided ones with 2.0#, plus the four-array branches with efficacy, futility, harm and harm futility. Each should produce boundary values, spending and sample-size results identical to the current output for a fixed set of inputs. A parallel test across the other calculators would confirm that the shared routines give the same results there as well.